Designer-visible properties across the chart library, such as Axis.CustomGridLines and Axis.Sections, still carry the old EldevexDescription attribute. The library's property descriptions should all use the current SfxDescription attribute, with the same resource keys, so that property-grid descriptions keep coming from one consistent naming scheme.

In this file the CustomGridLines and Sections properties of the axis class are tagged with EldevexDescription, using the keys "Axis.CustomGridLines" and "Axis.Sections". The same attribute appears across the codebase, on Title, the personalization attributes, the borders, the backgrounds and the gallery types. The goal is one description attribute name everywhere. So I swap the attribute name to SfxDescription, and I keep every resource key string exactly as it is, so the lookups still resolve to the same text. The Editor and DesignerSerializationVisibility attributes next to them stay as they are.

I still need to confirm that SfxDescription exists with the same string-constructor shape and the same lookup behaviour. I also need to check whether any remaining EldevexDescription usages or a leftover attribute class would break the build. A useful test reflects over public properties and checks that each description resolves to non-empty text for these keys.